There is no test showing that a viser is stopped from moving a visa's date when the database setting that protects visa dates is switched on. An existing test covers that protection through the database's system parameters. It does not cover an ordinary user who holds absolute rights to visa projects through their position and who tries to move the date of their own earlier visa back by a day. We want a test pinning down that this edit is refused with business error TASK_102 and that the stored date is left unchanged. Without it, the date protection could quietly stop applying to real users.

The tests in this class seed rows, switch system parameters with SetSysParmsAsync, run an edit through Database.MutateAsync, and read the result back with ReadAsync. The nearby test VisaDateIsProtectedByTheSystemParametersOfTheDatabase covers the protection in general. What I want to pin down is the gated path: a specific user, isn 410, editing through database.BehindTheGate. That user gets rights from their position (a user-department row with FuncNum 11, Due "0.410.1.", allowed), belongs to a viser department with the same due, and has read access to project 410003 through the read view. They own a visa sign 410004 whose RepDate is ten days ago.

I seed it all with isns derived from 410 so the rows don't collide with other tests in the shared database. I then turn on PRJ_VS_DATE_PROTECTED with "Y" and try to set RepDate to eleven days ago. The edit should throw BusinessLogicException, and GetCode() should return "TASK_102". The parameter has to be reset to null in a finally block, because this database is shared, so a failed assertion must not leave protection on for other tests. I make the final read after the finally block and check that RepDate is still exactly DateTime.Today.AddDays(-10). That proves the refusal rolled the edit back and did not only report an error.

I prefer a dedicated user with real rights to reusing a privileged or system account. Otherwise the refusal could come from missing rights rather than from the date protection. The exact error code makes that difference visible. One edge case is running near midnight, where DateTime.Today could shift between the seed and the check. That risk is small, and the neighbouring tests probably accept it too. No production code needs to change for this test.